WindowsMgr still exposes a managed SetResolution(int, int, FullScreenMode) wrapper that invokes the native method directly, as do similar argument-taking wrappers on other proxy classes. We want these invokers gone so the proxy classes expose only what the managed side actually uses.

Today SetResolution on WindowsMgr packs its two ints and the FullScreenMode into a stackalloc'd argument array. It calls il2cpp_runtime_invoke through NativeMethodInfoPtr_SetResolution_Public_Void_Int32_Int32_FullScreenMode_0, then raises any native exception. It also checks the native pointer twice. The same pattern appears in ScaleCtr.SetScale, LightCtrl.ShowLight, OneClientEvn.SendMsg, the SuperSmtpClient(string, int) constructor and others. I am removing the whole method rather than fixing the redundant check, because the goal is a smaller proxy surface, not a better invoker.

Before I delete it, I need to search the project for remaining callers of SetResolution, because any caller will stop compiling. The static method-info field and its lookup in the static constructor probably become unused. Whether to drop them as well needs a separate look. The parameterless .ctor lookup stays as it is. A build is the main check, along with a test confirming WindowsMgr no longer has a SetResolution member.